When a registered device answers with its info frame, the device list still shows it as Offline, even though it has just been detected. Only devices that are missing from the database should look different, as Unregistered. Also, the tag channel 1 setting reported by a device reaches a device entry only when the entry is first created. A device already in the list keeps a stale tag value after it reports again. Detected registered devices should show as connected, and every reported field, including the tag flag, should be refreshed on existing entries so the list matches the hardware.

When an info frame arrives, the handler looks for the device by NumeroSerie in two places: the Devices collection and ServiceLocator.DatabaseContext.Devices. It then picks a status. A device with no database record gets DeviceStatus.Unregistered, and every other device gets DeviceStatus.Offline. That is wrong, because this code runs only when the device has just spoken to us. If the item is already in the list, the handler sets its status, clears IsUpdatingStatus, sets the last connection date and copies the hardware, firmware and boot versions and the four emitter channel flags. It then calls SaveChanges. If the item is not in the list, it creates a Device when needed, using the frame's values including IsTagCanal1Enabled, and adds a new DeviceItem.

There are two separate faults. The first is the status choice. The fix is to map a registered, detected device to DeviceStatus.Connected, which the enum provides alongside OperationRunning, ConfigurationPending, Offline and Unregistered. I am keeping the status as a single ternary. The other states describe operation progress or a lost link, and none of them fits a fresh frame from a known device. The second fault is that the existing-device branch skips IsTagCanal1Enabled, so the stored tag flag drifts from what the hardware reports. I am adding it next to the emitter flags rather than rebuilding the entity, so the tracked object and its bindings stay intact. I am also dropping the comment that described the omission.

Device.CreateDevice now takes one more argument at the end. The frame has nothing to supply for it, so I pass null. I still need to check the factory and its other callers to confirm that null is an acceptable default and that they compile with the new signature.

Edge cases follow from the unchanged logic. A device that is already in the list but missing from the database still becomes Unregistered, which is correct. A device found in the database but not in the list is reused, not recreated, so its stored tag flag comes from the database, not from the frame. SaveChanges still commits the whole shared context, as the remaining comment warns. Writing one more property changes nothing about that.

Tests should cover four points. A frame for a registered device yields Connected, both for an existing item and for a newly added one. A frame for an unknown serial yields Unregistered. An existing item whose stored IsTagCanal1Enabled differs from the frame ends up with the frame's value after handling, and IsUpdatingStatus is false afterwards. Creating a brand-new device still carries the frame's tag flag.